When CalculateLineLength is given a font index that is not registered, the bitmap-font path does not fall back to the default font the way drawing does. Measurement should use the same default font, so measured widths match what is actually rendered and callers get no failure or wrong result.

Right now CalculateLineLength looks up the font by casting m_FontsList[fontIndex.ToString()] to Font. For an unknown index that lookup probably yields null, and the glyph loop that follows then dereferences it. The doc comment even admits the bitmap-font path does not fall back. Per the requested outcome, drawing uses the default font for an unknown index, so measurement and rendering disagree, and layout code that measures before drawing gets either an exception or a width that does not match the output.

The simplest fix is a null check right after the lookup that retries with DEFAULT_FONT_INDEX, the same fallback drawing uses. I'll also change the summary so it says unknown indices fall back, and keep the part about not counting line breaks. I'm assuming the default font is always registered; if not, font stays null and the loop fails as it does today. I should confirm the earlier branch above this lookup doesn't also need a fallback. A test should measure a string with an unregistered index and expect exactly the width the default index gives.